The Haunted House event panel shows the wrong number next to the coin name. It should show how many Haunted House coins the player holds, the same amount the Haunted House exchange tab uses. Otherwise players see a count that does not match what they can spend. The panel's "event over" text should also follow the same active/inactive rule as the rest of the event code.

Right now the panel works out the remaining time as GetAdditionalStoryEndTime minus local DateTime.Now. It puts Days, Hours and Minutes into localization 19975, and swaps in 19977 when IsInAdditionalStoryTime says the story is not running. The coin label formats 19928 with GetAdditionalStoryArea. That value is probably the area or progress, not the coin balance. The store's Haunted House tab now reads coins through GetStoryCoin, and the exchange cost check reads ShowOfHands coins through it, so the panel is the one place that disagrees. I'll point the coin label at GetStoryCoin.

For the active check I'll call IsStoryActive directly. There is also an IsStoryOpen wrapper that just delegates to it, but calling the real method avoids a pointless hop. I still need to check whether IsInAdditionalStoryTime differs from IsStoryActive in any case, for example at the exact end time. That matters because once the end time passes, the span goes negative and the countdown would show negative parts. Only the inactive branch hides that. A test should check that the coin label's number matches the exchange tab's coin value for the same player state. It should also check that once the story is no longer active, the label shows 19977 instead of a countdown.